The ball gets flagged as stuck by the rod even though no single contact lasted the full stuck time. A short touch, then leaving the rod, then touching again should start the count fresh. Otherwise the ball is wrongly stopped during normal play.

The existing StuckStop test places the ball above the table at 5.25 0.2 0, so only the rod touches it. It waits 0.9 and checks that stuckStop.stuck is still false and that the ball's x velocity is 0. That covers one continuous contact. It says nothing about a contact that ends early. I suspect the stuck timer is not reset, or not fully reset, when the ball leaves the rod, so time from separate touches adds up. I have to confirm this in StuckStop before changing it. Whatever the cause, the fix is to clear the accumulated contact time on exit, not to lengthen stuckTime, because a longer threshold would only hide the bug.

The test should first give the ball a 0.5 contact. It then moves the ball to 0 0.2 0, away from the rod, waits 0.7, and asserts it is not stuck. The existing 0.9 contact then runs straight after. Kept in sequence, it proves that the earlier 0.5 does not carry over. If it did, 0.5 plus 0.9 would probably cross the threshold and the assertion that stuck is false would fail.